When a schema update adds a column to an existing SQLite table, the generated ALTER TABLE ADD statement fails. This happens for identity/primary-key columns and for NOT NULL columns that have no default. Schema synchronization against existing SQLite databases should produce ADD COLUMN statements that SQLite accepts, so upgrades do not abort.

In the alter path, for each column whose CompareResult is not EqualsPeer, the code builds an identity clause of "PRIMARY KEY AUTOINCREMENT" when IsIdentity is set. It marks the column NOT NULL when it is a key, an identity, or its type contains "numeric" or "int". A comment notes that this differs from the create path. SQLite refuses to add a PRIMARY KEY column through ALTER TABLE ADD. It also refuses a NOT NULL column added that way unless the column has a non-null default. So key and identity columns break the statement. Numeric and int columns are probably fine only because a default is supplied for them somewhere further down.

I'll make the identity clause always empty in this path. For nullability, NOT NULL will apply only to numeric or int columns that are not identity. IsKey no longer forces NOT NULL. The alternative, rebuilding the table to add a real primary key, is much more invasive. Tests should check that an added identity column yields no PRIMARY KEY text and a NULL column. A non-identity int column should stay NOT NULL. A key text column should become NULL.